When one of the plug-in sources fails to compile, the error box appears, but a capture source opened afterwards should still open and read its frames normally. Today a session opened after a failed compile may not get its plug-in collections, so one broken plug-in file can break every source. I want a session to always get its collections, and a test that pins this down: a deliberately broken plug-in produces the single-error box, and a source opened afterwards still reports its width. Tests that build the main window should also set up the plug-ins the way the program does at start.

In `PluginsPack.Util`, the per-session collections in `PluginsEnabled` and `plugins` are added under `hash` only after `asm.GetTypes()`, inside the same try. When the plug-ins do not compile, that call probably throws, or never gets that far, so the entries for the hash are never made. Any source that later looks up its session's plug-ins then fails. Moving the two `Add` calls ahead of `GetTypes` means a session gets empty collections even when no plug-in compiled. I prefer this to guarding every lookup against a missing key, because it fixes the problem once, where the collections are made.

For the test I need to call `Util.InitCompiler` on a folder holding a broken `Broken.cs` and catch the message box it raises. The serial-form test already does this inline: a thread polls `Application.OpenForms` every 100 ms, up to 300 times, for a form with a known title, records the title and closes the box through `Invoke`. I'll move that into a `BoxShownBy(action, titles)` helper in the test class, with the titles passed in, and have the serial test call it. The new test accepts both "Error evaluating plugins" and "Errors evaluating plugins", so a wrong count shows up as a failed assertion rather than a timeout. With a single error it expects the singular title.

The broken compile leaves the compiler state pointing at the bad folder. `CompilePlugins` guards on a static `compiled` flag, so calling it again would do nothing. I'll give it an optional `again` parameter that forces a recompile from the shipped `plugins` folder, and call it in a `finally` so later tests are not poisoned. Separately, `NewMainForm` builds a `MainForm` whose `OnLoad` compiles plug-ins from the personal folder under RALVILOR/plugins/. `Program.Run` copies the shipped plug-ins there first, and the helper skips that step, so I'll do the same copy with `Program.CopyDirectory` before building the form.

`Frames.Replayed` has a timing issue. It only waits for `!source.Running()`, but the reader rewinds to frame 0 once the last frame is processed. So I'll also wait for `FrameIndex() == 0`. The INDI test that used a bare `Wait` on `Running` should call `Replayed` instead, so it gets the same condition and the timeout message. The test should pin down three things: the exact single-error title, a source that opens with width 64 after the failure, and a clean recompile afterwards.